The enum that indexes every content-to-memory mapping table is called InstrumentContentTypes, but its values are not types. Each one names a single piece of instrument content, and its integer value is the slot in the per-platform mapping array. The misleading name makes these tables harder to read and invites confusion with real type hierarchies. We want the enum called InstrumentContentIdentifiers everywhere, including this platform's mapping and every family override. No mapping may change: each content identifier must resolve to exactly the same memory blocks as before, including entries that are deliberately null.

This method builds a jagged array of Engineering.Firmware.Memory.MemoryTypeID with 125 slots. It fills each slot by casting an InstrumentContentTypes member to int and assigning the memory types behind that content. Most entries map one to one. Some are deliberate. Chip_MicLocationControl, DefaultMemory and GlobalParameters all point at VirtualMemory_Range_02. Feedback_Safety_Ring3 reuses IC_Strategy_C. Both listening-program mode detection entries use the Prog1 memory type. TinnitusScheduler shares Chip_Tinnitus_Generator. Chip_Tinnitus_Generator itself spans five memory types, and Chip_Sound_Capture_Config_ME is explicitly null.

The problem is only the name. The enum is used purely as an identifier and array index, never as a type, so "Types" misleads the reader. That matters more here because the arrays hold MemoryTypeID values, which really are types of memory. Two "type" enums sitting side by side in one assignment make it easy to read the mapping backwards.

I could keep the old name and add an alias, such as a using alias in each file or a second enum marked obsolete. A per-file alias still leaves the old name as the real one. A duplicate enum risks its values drifting from the original, and since these values are array indices, drift would quietly misroute reads and writes. So I will rename the enum itself and update every reference to it. Besides this file, that means the base mapping that assigns HardwareId, Firmware and the rest, plus each family override that calls base.CreateContentTypeMapping and patches entries. In one of those overrides I will also normalise the "(int) " spacing while I am there. Any other users of the enum elsewhere in the project still need a look. If anything persists or looks up the enum by its type name through reflection or configuration, that would need checking too, though member names are unchanged.

The key constraint is that member names and their underlying integer values stay exactly as they are. Every slot in these tables comes from the cast, and the array length of 125 is tied to the highest value. The deliberate null assignments must keep overriding whatever the base table supplies, and the override order in the derived classes must not shift. That covers the null Chip_Sound_Capture_Config_ME entry here, Firmware in the base mapping, and ProductionLog and the wireless pairing entries in another override.

Because the change is a pure rename, this file's behaviour should be identical. The comments about shared blocks still hold and need no edits. The explanatory comments stay beside the same entries.

A test should snapshot the mapping produced for this platform and pin down the interesting cases. DefaultMemory, GlobalParameters and Chip_MicLocationControl should all return VirtualMemory_Range_02. Chip_Tinnitus_Generator should return its five memory types in order. Chip_Sound_Capture_Config_ME should be null, and SelfDiagnosisData should map to SDCDataBlock. It is also worth asserting that every enum value is below the array length, so a later addition cannot fall outside the 125 slots.